The recipe tier tooltip attaches bonuses and warmth to the wrong item categories. Bonuses appear for consumables and Basic items, and the warmth indicator and durability appear only for Tools. It should work the other way round: tools and consumables list their bonuses, and clothing shows warmth. This should match how the crafting view and inventory now treat tools and clothes, so players see the right stats before they unlock a recipe.

Today the tooltip calls SetItemBonuses when the result is consumable or when its ItemType is Basic, and otherwise clears bonuses. It turns on warmthIndicator only when the type is Tools. The crafting view now shows item bonuses for consumables and ItemType.Tool, and clothing bonuses for ItemType.Clothes. The inventory shows warmth and the broken state for ItemType.Clothes. So this tooltip still uses the old categories. Basic and Tools are probably not kept as the names these checks need, so I'll point the bonus branch at Tool and the warmth branch at Clothes. I'll also fix the class summary and the inline comment so they say clothing instead of tools.

Swapping the checks brings in an edge case. The warmth path clears _itemBonuses, refills it, and takes the warmth entry with First, which throws if there is no warmth bonus. Every clothing definition therefore needs a warmth bonus, and that is worth checking in the item data. A test should check that a Tool recipe shows bonuses and hides warmth, and that a Clothes recipe shows warmth. It should also confirm that a consumable still gets bonuses.